The tile-grid loop that builds AhnTile entries uses the loop variables `eee` and `nnn`, which say nothing about what they hold. Give them descriptive names so the easting/northing iteration reads clearly and stays easy to maintain, with behavior unchanged.

The nested loop steps from the aligned minimum easting and northing up to, but not including, the aligned maxima, in steps of TileSizeMeters. For each step it adds an AhnTile whose minimum corner is the current pair and whose maximum corner is that pair plus TileSizeMeters. The counters are named `eee` and `nnn`, so a reader has to work out from the bounds and the property assignments that one is an easting and the other a northing. That is easy to get backwards when editing MinEasting/MinNorthing. Renaming them to `easting` and `northing` matches the property names and the aligned bound variables, so a swapped axis would stand out.

This is a rename only. The start values, the strict less-than bounds, the increment, and the tile construction all stay exactly the same. The comment about 500 not drifting under repeated addition still applies as written. The variables are local to the loop, so nothing else in the project needs to change. Any existing tests of tile generation, such as tile count and corner coordinates for a given bounding box, should pass without modification.